When proofread marks are rebuilt from a saved document, the bookmark already carries the mark background color. Accepting a mark then keeps that highlight, because it is treated as the original shading. After processing, the text should return to automatic (no) shading.

When a mark wraps an existing bookmark, the constructor records originBackgroundColor from bookmark.Shading.BackgroundPatternColor. In a freshly proofread document that is the true original shading. But when marks are restored from a saved document, the bookmark text was already painted with Config.TextBackgroundColor. So the recorded original is the highlight itself, and restoring it after Accept leaves the text highlighted. The fix is to compare the captured color against the configured mark color, converted through ColorTranslator.ToOle from Colors.FromHex. On a match, it falls back to WdColor.wdColorAutomatic.

The catch is that a user who really shaded text in exactly the mark color loses it. That seems acceptable and unlikely. After Accept, the existing test on cache reconstruction only checks that ai_proofread_1 reads "作". I'll tighten it to compare the whole tuple from host.Mark, text plus color, against ("作", wdColorAutomatic). I'll alias WdColor as Auto to keep the assertion short.